Several names across the app are misspelled or meaningless, for example `eventsWhiteQrCode` and parameters called `pru`, `even` or `ListUsertoken`. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In this view model, the load routine fetches the tasks through `TodoManager.GetTasksAsync` and keeps the events that have a non-empty `QRCode`. It puts the filtered set into a local called `eventsWhiteQrCode`, which is a typo for "With". After the users load, that local goes into `ListEvent` as an `ObservableCollection<Event>`. I rename it to `eventsWithQrCode` at its declaration and at its single use. The filter, the user check and the exception handling stay exactly as they are.

The same cleanup reaches other files. The `CreateCalendar` parameter `pru` becomes `evento` in both calendar interfaces and in the Droid implementation. Names like `p`, `even`, `events` and `ListUsertoken` get descriptive replacements. Parameter names in interfaces don't affect the implementations at compile time, but keeping them aligned helps readers. Nothing should change in behaviour, so the only test I need is that the build succeeds and the existing event listing still shows only events with a QR code.